The UI helper classes write their trace output through a logging class called `JalleRa`. The name is unclear and says nothing about what the class does, so anyone reading the sidebar or navigation-bar code has to look it up first. The same unclear name appears in doc comments.

Every call site, and the comment that explains the trace flags, should use the plain name `Logger` instead. The messages, the severity levels (debug, warning, error) and the trace flags passed with each call should stay exactly as they are. Only the name changes, so the code reads clearly and nothing about runtime output is different.

In the action sidebar manager, every diagnostic goes through `JalleRa.Debug`, `JalleRa.Warning` or `JalleRa.Error`, and each call takes a bool as its first argument. That bool is `TraceActive` in most places, which is a static readonly field set to false, and `TraceItems` in the two dump methods. `UpdateMenuItem`, `HandleAddMenuItem`, `NotifyModelControlEvent` and the sidebar and cached-item dumps all follow this pattern. The doc comment on `TraceActive` also says the flag is "passed to every JalleRa call in this class".

Other managers use the same class. The navigation-bar manager passes `TraceActive`, and its catch block passes a literal true. A second sidebar and navigation implementation in the `EvdeNix` namespace calls overloads that take no flag at all. The name is spread across the UI layer, and it tells a reader nothing.

The need is purely about naming. The name `JalleRa` is unclear, and a reader cannot tell that it is the logger without looking at it.

I will rename it outright to `Logger` at every call site and in the comment. One alternative is a thin `Logger` wrapper that forwards to `JalleRa`, leaving the old calls alone. I reject that because it keeps two names for the same thing and leaves the unclear one in most of the code. Another alternative is a `using` alias in each file. That hides the problem per file and still leaves the doc comment wrong. A straight rename is mechanical and keeps call shapes identical, so it is easy to review.

The renamed calls must bind to the same overloads as before. That means the flag-first form, as in `Debug(bool, string)` and the matching `Warning` and `Error` forms, plus the flagless forms the other implementation uses. I keep every argument untouched. That includes the `TraceActive` passed to `Error` calls, the literal true in the navigation manager's catch block, and the multi-line interpolated strings in the dumps, whose `+` concatenation must survive intact. Odd message text such as "index{childId}" with no separator, or the "JOSN" typo in nearby comments, is outside this change, and I leave it alone so output stays byte-for-byte the same.

The logging class itself has to exist under the new name with the same members and overloads. I still need to check where it is defined and whether anything else refers to it. That could include other helpers, reflection, or config-driven setup. Other files change together with this one, so I will search the whole project for any leftover `JalleRa` identifiers or comments. The build should fail loudly if I miss one, because the old type name would no longer resolve. I will also check whether the flag-taking and flagless overloads live in the same type, so both call styles keep compiling.

For verification, the main check is that the solution builds and a search finds no remaining `JalleRa` references. On top of that, a test that captures logger output should confirm that the calls still reach the same severity and the same methods. A sidebar update with trace off should behave exactly as before. Forcing the exception path in `UpdateMenuItem` should still produce the message prefixed with "CWinUIActionSidebarManager.UpdateMenuItem: ". Turning `TraceItems` on should still print the ">>>Sidebar Items:" and ">>>Cached Items:" headers, with the same per-node lines.